The rows of a dynamic scroll list all come out with the same or copy-style names, so a test or script cannot reach one particular row by its path under the scroll content. Each row should carry a stable name made from the template's name and its index.

In initialize_list, DynamicScrollView walks the first m_noOfItems children of m_scrollContent. For each it sets the position, one row length apart, and activates it, but it never touches the name. New rows probably keep whatever name instantiating m_item gives them, which is the same for every row. Reused rows keep their old names. A path-based driver, like the player commands in the tests that address things such as Canvas/inventory/scrollContent/item, cannot tell one row from another, and the owner's own lookups by name would hit the first match.

I set row.name to m_item.name plus the index inside that same loop. Doing it there, rather than only when a row is created, means reused rows are renamed as well, so the names always match the current order. Indexing starts at 0, so the first row ends up as the template name followed by 0. I also note the naming in the class summary. A test should open a list and check that the row at index i resolves under the template name with i appended.